The chapter intro screens draw their text from a FontMap built over a fixed set of characters. That set lacks the apostrophe, so English text containing one, such as "Let's", can't be shown correctly. The apostrophe should render on every chapter screen.

Each chapter screen disposes the old FontMap and builds a new one from a System font. The character string passed to it holds that chapter's Japanese text followed by a shared ASCII tail of lowercase and uppercase letters, digits and some punctuation. The label can only draw glyphs that are in that string. The apostrophe isn't in the tail, so English prose like the "Let's go have a see" line in chapter one probably comes out with a missing or broken glyph.

The simplest fix is to add the apostrophe to the end of the ASCII tail. I have to do this on every screen that repeats the tail, including chapter one and this chapter four screen. Other chapters likely need the same edit, so I'll search for all copies. Pulling the tail into one shared constant would stop this drift, but I'll keep the existing per-chapter form for now. The atlas size stays at 2048, and adding one more glyph should still fit. A test should check that each chapter's FontMap contains the apostrophe and that a label with "Let's" renders every character.